Once View USD starts the viewer, it shows a frozen snapshot. If I edit the assembly or orbit the view in Inventor, the viewer doesn't follow. It should keep getting geometry, light and camera updates for as long as it runs, and stop cleanly when it exits.

Right now RprViewerAction converts the assembly with SceneConversion.Convert, which gives a sceneHandler streaming to a fresh tcpAddress. It then calls Process.Start on the viewer and returns. Nothing keeps the handler or the process afterwards. Later Inventor edits and view changes never reach the viewer, and the handler is never disposed. The action is a one-shot button handler, so I don't want it to own listener state. I'll keep the Process that Process.Start returns and hand it, along with the handler and the application, to a small per-session object.

That session object subscribes to OnDocumentChange, acting only on kAfter, and calls TryUpdateGeometry for the changed document. It also subscribes to OnTerminateCommand and calls UpdateView. When the process reaches Exited, it unsubscribes and disposes the handler. Exited fires on another thread, so the update calls and the disposal share a lock, and a null check drops events that arrive after disposal. The port test may need loosening, since sessions use up ports. A test should check that an edit and a camera move reach the viewer's layers, and that nothing changes after the viewer quits.